After choosing New Project in the data log viewer's main window, the log panel keeps pointing at a display page from the old project even though every tab is gone. Starting a new project should leave the log panel with no selected page, so stale pages are not used.

Right now m_project_PagesCleared only empties tabControl.TabPages. m_logPanel.SelectedDisplayPage never gets reset, so after newProjectMenuItem_Click it still holds a TracePage that belongs to the discarded project. That is probably why later actions sometimes act on a page nobody can see any more. The cleared-pages handler is where I fix it, by setting the panel's SelectedDisplayPage to null right after the tabs are cleared. Every path that clears the project's pages goes through that handler, so I do not add a reset in the menu handler itself. Clearing the tabs might well fire a selection event that also sets the field, but I would not count on that.

The test builds a MainWindow and reaches m_logPanel and m_project through reflection. It adds a TracePage to project.Pages, selects it on the panel, then invokes newProjectMenuItem_Click and asserts that SelectedDisplayPage is null.